The orbit camera's zoom probably stops at a fixed distance instead of the configured maximum, and the swipe gesture seems to report only the last frame's movement rather than the whole drag. Zoom should respect the configured limit, and a swipe should report its full displacement.

In the orbit camera test, after the camera settles over 400 frames its distance is expected to be 3.5. That number probably comes from a hardcoded clamp rather than from the camera's own maxDistance field, so changing maxDistance on the component would have no effect. I want the limit to follow the field, and the test should assert that distance ends up equal to orbit.maxDistance, not a literal. The pitch check of 80 degrees stays as it is.

In the gesture detector test, a move reports (15, 0), and the following mouse step to (40, 30) currently produces a swipe of (15, 20). That looks like only the last step's delta. A swipe should probably measure displacement from where the press began, which gives (30, 20). I need to confirm the recorded start point in the detector and keep the per-move delta unchanged. Disabling the detector must still clear GestureDetector.Instance.